When an EL version change expires the session folders, the server deletes the folders but connected clients are never told that their items have expired. Clients should get an expiry notice at that point, and the test for changed EL versions should confirm that they do.

ExpireAllItems runs under lockkey. It empties the session's items, deletes the session folders through UpdateSubscriptionFolders, and calls ExpireAll so the platform expires every component. It never tells subscribed clients, so a client keeps showing items whose folders are gone. I plan to fire the existing items-expired notification right after ExpireAll, so the notice goes out only once the folders and components are already cleared. The doc comment on ExpireAllItems needs to say that clients are told as well. I still need to check how FireItemsExpired behaves when it is called under the lock.

For the test ChangedELVersionExpiresTheSessionFolders, I connect an IItemServer client with a Callbacks recorder and subscribe it as "workarea-client" before the session starts. After CheckELWorkarea, the test already checks that the folder is gone and that the workarea is not ready. I then wait with BackEnd.Until until callbacks.Has("Expired"). The callback arrives asynchronously, so a plain assert right after the call could run before the notice lands. The test still calls SetELWorkareaReady afterwards so later tests find a ready workarea. Finally it aborts the client so the subscription does not leak into other tests.